Three methods in the MediaRSSBuilder3 feed builder loop over the selected items in the same awkward way: the thumbnail-generation routine, CreateRSSFile and CreateHTMLFile. Each declares a loose RSSFeedItem variable at the top of the method, then reassigns it inside the loop from a separately named iterator through a redundant cast. This adds noise, and it leaves a variable in scope beyond the loop where it could be misused by later edits. Please tidy these loops so each item is scoped to its own iteration. The generated RSS, HTML and thumbnail output must stay exactly as it is now.

Today each of the three methods declares `RSSFeedItem item;` near its start and iterates with `foreach (RSSFeedItem item_iterator in selectedItems_)`. Inside the loop it does `item = (RSSFeedItem)item_iterator;` before using `item`. The foreach already types its variable as RSSFeedItem, so the explicit cast repeats the conversion the loop performs. The outer declaration only exists to carry that copy. In CreateHTMLFile the assignment sits below the row-break check that writes `</tr><tr>`. That is harmless, because the check only reads `count`, but it makes the loop harder to scan.

The cleanest fix is to name the loop variable `item` directly and drop both the outer declaration and the reassignment. The loop bodies already refer to `item` throughout: localPath, title, fullUrl, thumbUrl and the rest. So with the new name they compile unchanged and nothing else in the bodies needs editing. I could keep the outer variable and just remove the cast, but that leaves `item` alive after the loop for no reason. Scoping it to the foreach means the compiler rejects any accidental use after the loop. I also need to confirm that nothing after the loops in these methods reads `item`. If something did, removing the outer declaration would cause a compile error rather than a silent change, so the build itself checks this.

On behaviour, the foreach still performs the same cast per element from `selectedItems_`. If that collection is non-generic, an element that is not an RSSFeedItem still throws an InvalidCastException at the same point as before. An empty selection still skips the body entirely. In the HTML case it still yields a single empty row, as the existing comment says. The `count` logic that gives rows of five is untouched. The ProgressBar setup, temp "_mrss" path handling and file writing around the loops are also untouched.

No other files need changes. A test should generate the RSS and HTML for a fixed set of items, for example twelve, and compare against output captured beforehand. The RSS output should be byte-identical. The HTML should have the same rows of 5, 5 and 2. An empty selection should still produce one empty row in gallery.html and a feed with no item elements.